The textual status dump that the test harness prints on "status" says too little for the newer scripted tests. For a notification it names only the popup, not what it says. It says nothing of the mandala creator's state, the colour bar (tints on offer, colour history, extend bar, which pencil is raised) or the stamp selectors. It also omits whether an ad banner or interstitial is up, where the canvas begins, and the price shown in the no-ads popups. Tests need all of this as readable text so they can assert on it without poking into scene objects.

Today the status routine prints the active page and which of the index, select or canvas GUI is showing. It prints the open popup plus a wait-panel note, the tool (the mandala creator's tool type when on that page), the current colour as RGBA hex, the visible promo buttons on the index page, the gallery button state and the store mode. A notification is reported only as its PopupType, so a test cannot tell one message from another. The colour bar, stamps and ads leave no trace, so the colour-bar tests would have to reach into controllers directly, which is brittle and not how the other scripted checks work.

For notifications I append the text of PopupManager.instance.NotificationText in quotes. The text may carry line breaks and runs of spaces from its layout, so I split on carriage return, newline and space, drop empty pieces and rejoin with single spaces. That keeps the status one line per entry and stable for matching. Only the Notification popup gets this, since other popups have no such field. The price line follows the same idea. It reads SettingsLocale.instance.priceText only when the NoAds or NoAdsPromo popup is open, because elsewhere that text is probably stale or meaningless.

The colour bar, mandala and stamp details depend on scene objects that Scene builds and owns: the pencil row, the tint row and the extend-bar animator. So I have Scene produce the text through MandalaStatus, ColorbarStatus and StampStatus rather than digging them out here. The mandala line only makes sense on the "mandalacreator" page, so it is guarded like the tool override. StampStatus returns a flat array of label/value pairs, which I walk two at a time. That assumes an even length, which I have to keep true on the Scene side. The ads line combines AdinCube.Banner.Shown, CanvasBackground.Instance.CanvasMinY and AdvertisingManager.Instance.BusyWithInterstitial. The canvas's lower edge moves with the banner, and the share tests rely on that edge.

Tests should pin down that the colour bar line carries the tints in order, the history with the newest entry first and without duplicates, the extend bar's up or down state and the raised pencil's name. A notification's text must appear collapsed and quoted. The price must show only under the no-ads popups, and the banner flag must agree with the reported canvas start.